In batch login (批量登录), when a second account is logged in through the re-login window, the trading view re-binds its two logged-in account lists and ends up with no account chosen. That empty selection then opens a second login window for a blank account. The account that was just logged in should stay the current one. GlobalData.account should stay on it, the many-login account combo should show it as "account[name]", and no extra login window should appear. We also want a test that guards this.

In btnManyLoginAccount_Click, after a login the view sets cmbManyLoginAccount.DataSource and then tbAccount.DataSource, each from tradeBizUnity.getLoginAccountDT(). Binding the first list copies its current row into the second list while the second still holds the old rows. That row is not found there, so neither list ends up with an account chosen. The empty selection probably fires the selection handler, which treats it as a switch to an empty account and opens another login window.

The fix I'm choosing: before re-binding, capture the just-logged-in account as GlobalData.account plus "[" + GlobalData.holderName + "]", which is the form the combo's values take. After both lists are bound, set cmbManyLoginAccount.Value back to it. I'll restore the selection once, after both bindings, rather than reorder the bindings or detach handlers around them. That keeps the change small, and by then both lists hold the new rows, so the value resolves. I need to read holderName before the re-binding, since the empty selection could change the globals. Whether setting the combo also syncs tbAccount through the existing handlers still needs a look.

The test opens the trading view and gives it the AddInContainer and Communication from Program.CreateContainer(), so a stray login window could actually open. It then logs in account 100002 with its password by driving ReFormLogin's btnLogin_Click through reflection. It invokes btnManyLoginAccount_Click and answers any window with OK. It should pin down two things: GlobalData.account remains "100002", and the hsComboBox value is "100002[李四]". That needs usings for the addin, client, communication and IoC namespaces.